The colour conversion helpers are moving into plain static utility classes. The exposure and white-balance bitmap still calls some of them as extension methods, so it has to follow the move and keep building. Its black-point linearisation and temperature/tint adaptation must produce exactly the same results as before.

Right now the constructor linearises the black point by calling sRgbToScRgb as an extension on the float cast of blackPoint, writing into _blackPoint by ref. It converts the reference white to Lab by calling XYZ2Lab as an extension on the XYZ value. In the reworked ColorUtility, the conversions are ordinary static methods that take the value as their first parameter, with no extension receiver. The new tests also call ColorUtility.XYZ2Lab that way, so the extension syntax probably no longer binds.

I'll call ColorHelper.sRgbToScRgb and ColorUtility.XYZ2Lab explicitly with the same arguments, rather than adding this modifiers back. Adding them would put these helpers on every float and XYZ again. The arithmetic is unchanged: the same input, the same ref target and the same refWhite. The srcLab.Lab2XYZ call keeps its extension form for now, and it still needs a check that it resolves. Tests should pin that reference white gives L of 100 and a of 0, and that XYZ values round-trip through Lab.